Two of the core play tests check less than they appear to. The store test only asserts that the purchasing controller exists, and that static field may still be holding a store from an earlier test, so it would pass even if initialisation were broken. The camera test never covers getting into and out of a car, so a camera left in the wrong place after leaving the car [M10] goes unnoticed. Its light-angle check also compares an unrounded angle against rounded values, which makes it fragile. The tests should prove these behaviours on their own, whatever ran before them.

Today `Job09_StoreInitialisesAnswersUnpaidAndGrantsApprovedGoods` starts play and asserts that the private static `m_StoreController` on `PurchasingScript` is non-null. Because the field is static, an earlier test's store can survive into this one. The assertion then says nothing about whether initialisation ran in this test. I want to clear the field first, so I set it to null through reflection. Then I call `PurchasingScript.InitializePurchasing` through `Play.Do` and require "OnInitialized: PASS" in the log. I also require that the controller now present lists 13 products. That ties the check to this run and to the catalogue size, not just to a non-null reference. The rest of the test, with the declined 15000 pack and money staying at 0, can stay as it is.

For `Job23`, a plain `Play.Start()` starts the player on foot, so the car camera hand-off is never exercised. The regression I care about [M10] is the camera not returning behind the player after leaving a car. I start the GamePlay scene with `Mission` set to 3 and `Car` set to 1 in the prefs, presumably so a free car is available. I go to `FreeCar`, wait briefly, and call `GameManager.EnterCar`. At that point `GameManager.Instance.Car` should be set and the `RCC_Camera` on `FreeLookCam` should be enabled. After half a second I call `EnterCar` again, which toggles back out. Then I assert that `Camera.main` sits at local position (0, -0.5, -3.5), that the RCC camera is disabled, and that `GameManager.Instance.Cam` is enabled again. Doing this before the existing Aim-state checks means the rest of the test also shows the state machine still works after a car round trip. The waits are a guess at enough time for the transitions to settle and probably need a look if the test turns flaky.

The light check currently rounds the two expected angles (330 and 120) but passes the raw `eulerAngles.y` to `Assert.Contains`. The expected values are already whole numbers, so rounding them does nothing. Meanwhile any small float drift in the actual angle fails the check. The right fix is to round the actual value and compare it against the plain array.

In the shop part, the `BuyRefill` call that brings money to 50 gets a short comment saying that 100 is enough for the refill. That makes the intent clear next to the `BuyCapsules` call that leaves `HealthCap` at 0.

The scene builder changes alongside this. It no longer sets `PlayerDefultPosition`, drops the unused `Need` helper and the `NavMeshAgentOn` helper, and adds the enemy `NavMeshAgent` with its defaults. That builder comment says the default stopping distance of 0 suits EnemyAI, which needs less than 1. I should check that `Job23`'s new car steps and any enemy-related tests still hold against that builder. The key things the tests must pin down are a fresh store initialisation with 13 products, and the exact camera local position plus camera enablement after leaving the car.